In the function-block-to-IL conversion, the test for whether a rung can use the multi-function-block path is written out twice. It checks for a non-null rung controller and a registered multi-block handler in the instruction parser engine. One copy is in the single-block branch and one is in the fallback branch. The two copies can drift apart. Consolidate this so both decisions rely on one shared answer, with no change in conversion behaviour.

Right now the conversion asks the same question in two places. When exactly one element has IsFunctionBlock set, it uses ConvertFunctionBlockToIL if either of two things holds. The first is that the project's ManagementLevel does not support always-multi-FB conversion. The second is that rungController is null or IInstructionParserEngine.GetMultiFunctionBlocksInSameRung(rungController.Entity.Id) returns null. Later, the fallback path runs only when isConverted is false, rungController is non-null, and the same engine lookup is non-null. These are exact negations of each other, but they are written separately. Each one resolves the engine through ServiceLocator and calls the lookup again.

I will compute a single boolean, hasMultiFbHandler, once, right after colCount is determined. It is true when rungController is non-null and the engine returns a non-null handler for its Entity.Id. The single-block condition becomes the management-level check OR'd with !hasMultiFbHandler. The fallback becomes !isConverted && hasMultiFbHandler. I will also move the note about static controllers registering nothing up to where the flag is defined.

There is a subtle point about timing. The lookup now happens once, before any conversion, not at each decision point. That matches current behaviour only if the conversion code between the two checks does not register or remove a rung handler with the parser engine. I still need to look at that. The null guard on rungController stays ahead of the Entity access, so a null controller still short-circuits. Tests should cover three cases. A rung with one block, where the management level forces multi-FB and a handler is registered, should take the multi-block path. The same rung with a null or static controller should convert through the single-block route. A rung with several blocks and no handler should never reach the multi-block path.